The lookup screen tests only exercise valid input. Nothing checks what happens when a condition is saved with a sequence that is not a number, or a medical admin record is saved with a date that cannot be read. We want coverage showing that each such save goes to the error page and leaves no partial record behind. That way a bad value can never quietly store junk in the lookups.

Today the conditions test covers adding, editing, refusing a duplicate and removing. The medical admin test checks that an end date round-trips as "01/02/2031". Neither drives a save with an unreadable field. Other screens already pin this: the practice test expects /error on an invalid VAT rate, and the procedure test now tries a tariff with in-hospital percent "ten". I want the lookup screens held to the same rule. A failed save lands on /error, and once I reopen the screen, no row carries that name.

Both new cases share the same four steps: click btnSave, check that the path is /error, open the screen again, and check that the row count for the text is zero. So I'll put those steps in one small private helper instead of copying them. The conditions case uses "first" as txtSequence with the name Migraine. The medical admin case uses "2024-03-15" in txtDateUpdated with Momentum. I'm guessing that form doesn't parse that format, since the screen shows dates as dd/MM/yyyy; that needs checking. The medical admin test ends on an open edit form, so it has to click btnCancel before starting a new record. The row check after reopening is what matters most. It proves the failed save wrote nothing, rather than just proving the error page rendered.